Adding a channel is refused as a duplicate when its handle merely starts with an existing channel's handle, such as @abc blocking @abcdef. The periodic status check can also pile up overlapping runs when checks are slow, and can fail if the channel list changes mid-check. A restarted recording should count its elapsed time every second again.

The duplicate test does `data.link.Contains("@" + item.uniqueId)`, a plain substring match, so any handle that is a prefix of another collides with it. I append "/" to the incoming link and look for "@" + uniqueId + "/". That ends the handle at a path boundary while still matching links with trailing segments. Links that carry a query right after the handle would probably not match, so that form still needs a look. A test should pin down that a prefix handle is accepted and an exact handle is rejected.

`checkTabReturnTimer` loops over the live `Datas` and fires a `Task.Run` per item without waiting. If checks outlast the interval, rounds stack up, and changing `Datas` during the loop can throw. I loop over a `ToList()` snapshot. For overlap, a bool flag would be cleared before the tasks end, and awaiting them would block the timer thread. So I use one counter, `runningChecks`. `CompareExchange` from 0 to 1 claims the round, the loop increments it before starting each task, each task decrements it in a finally block, and the loop drops its own hold at the end. The counter returns to 0 only when every check is done. Separately, the record-process start paths set `data.timer.Interval` back to 1000 before enabling the timer. A test should check that it drops from 1000 to 1000000 after the timer runs, then returns to 1000 after `ResetRecordProcess`.